In the beWISE COM interop interfaces, the `Value` properties on `_var_INTEGER` and `_var_STRING` cram their accessors and all their attributes (DispId, MethodImpl, BStr marshalling) onto one long line. This makes them hard to read, review and diff. They should read like ordinary C# property blocks, with no change in behavior or in the COM contract.

Right now each `Value` property declares its get and set accessors inline, and each accessor carries its own attributes. Every accessor has `DispId(0)` and `MethodImpl(MethodImplOptions.InternalCall)`. On `_var_STRING` the getter also has `return: MarshalAs(UnmanagedType.BStr)` and the setter has `param: MarshalAs(UnmanagedType.BStr)`. On one line it is easy to miss which marshalling target goes with which accessor. I want an expanded property body instead. Each accessor gets its own lines, and its attribute lists sit on the lines just above it. The return and param marshalling then stay visibly paired with get and set.

This is purely a layout change. The attribute lists themselves must stay the same, including the property-level `[DispId(0)]`, and none may move from one accessor to the other. I won't merge or reorder them. Since the interface's binary and COM behavior should not change, a test would mostly confirm that the project still builds. It could also check through reflection that each accessor still reports DispId 0, InternalCall, and BStr marshalling on the string property.